NoClip stays on and reapplies itself after a level change. A respawn also replaces the physics rig, and the new rig must not come back with its player colliders turned on. NoClip should survive a respawn and be reapplied to the new rig, the same way it is after a level change.

Today the test only covers the level change. It turns noclip on with left-b, loads a level, and checks that no rig colliders are enabled and that the "NOCLIP ON - disabled 4 player collider(s)" message appears twice. A respawn swaps in a fresh rig without a level load, and the coverage stops at the level change. The mod needs to notice that the physics rig has changed on its own and reapply NoClip when it does. Each time, it should log "Physics rig changed; applying NoClip to the new rig." I'd rather detect the rig swap than hook respawn as a separate event, because one check handles every way the rig can be replaced.

I'll extend the existing test to run a respawn after the level change and wait 0.1. Then it should pin down three things: the rig still has zero enabled colliders, the disabled message count goes to 3, and the rig-changed message appears exactly once. That single rig-changed line also implies the level change reaches its own reapply some other way. I'll rename the test so it names both transitions.